Restarting or continuing a single-player race from the settings menu can crash or pick the wrong path. When there is no single-player instance, or in tutorial races, the game should load the next tutorial race or race series, or else fall back to the garage.

The condition in this restart handler mixes `||` and the ternary operator without grouping. In C# the conditional operator binds more loosely than `||`, so the whole expression `SinglePlayer.instance == null || raceLogic.isTutorial || raceLogic.isTutorialRace` becomes the ternary's test. When the instance is null, that test is true and the code goes on to call `SinglePlayer.instance.StartNextTutorialRace()`, which dereferences null. When the instance exists and it is not a tutorial, the series branch runs correctly, but the null check never short-circuits to `BackToGarage` the way it was clearly meant to.

I'll put parentheses around the tutorial test and around the whole ternary, so a null instance short-circuits straight to `LevelLoader.BackToGarage()`. Otherwise the tutorial flags choose between `StartNextTutorialRace` and `StartNextRaceSeries`, and a false result from either also sends the player to the garage. The network and ticket checks stay as they are. Tests should cover a null instance going to the garage without an exception, and both tutorial flags routing to the tutorial method.